When the user closes the licence dialog at startup without confirming it, the program does not reliably end, notably under Mono. Dismissing the dialog without OK should always shut the application down cleanly through the main form, so no process lingers.

Right now the dialog ends the program itself: FrmLicense_FormClosing calls Application.Exit whenever DialogResult is not OK. Calling Exit from inside a modal dialog's closing handler, before the main form's own flow has resumed, is fragile. It probably is the reason the run loop does not end on Mono. The main form already has a branch that closes itself when the licence step fails. So I drop the handler and its FormClosing wiring, and let that branch be the single place the program ends. One catch: while the modal dialog runs, the main form is probably disabled, and Mono closes no disabled form. The branch therefore sets Enabled back to true just before Close, with a comment saying why.

The test should start the program the way Main does, by invoking the assembly's entry point on an STA background thread. A timer finds the visible FrmLicense and closes it without OK. The test then asserts that the thread finishes within a generous timeout, which pins down that the loop really ends.